The page view's command that adds a selected document again as a searchable PDF/A cannot be used, because the OCR wait dialog has no way to receive the PDF it should process. Nothing happens when the dialog is shown either. A caller should be able to open the dialog with the PDF's bytes. While it is visible, the dialog should recognise the text page by page, with its progress bar following the pages and its stop button able to end the run. It should then close by itself and expose the finished PDF/A bytes. This lets users turn an existing document into a searchable copy without touching the original.

Today the dialog already has what it needs to hold the work: a public m_bFilePdfOcr for the result, a private zz_Buf for the input, a label lbOut, a progress bar pbar1 and a btnStopOcr button. But the source buffer is private and nothing sets it from outside, so the page view cannot hand over a document's PDF. No handler runs the recognition when the form appears. I want the dialog to be self-contained, so the caller only has to construct it with the bytes, show it modally and read m_bFilePdfOcr afterwards.

I'll add a constructor that takes the PDF bytes, calls InitializeComponent, stores the bytes in zz_Buf and wires FormClosing to DlgWaitPdfOcr_FormClosing. I still need to check that this handler exists with a matching signature. I'll do the work in Shown rather than Load so the window and its controls are on screen before the long call. That way lbOut and pbar1 can visibly follow the pages and btnStopOcr stays reachable. In Shown I'll create a Projet2LibScan.ImgDoc from two stored settings. Then I'll call getPdfaFromPdf with the buffer, two more settings converted through ConvertToString (the numeric arguments there are unclear to me), the controls, the label's current text, the App_Ocr_PdfTempo setting and m_bFilePdfOcr as the output. After that I'll drop zz_Buf so the input bytes are not kept alive, and close the form through DataScanPageThumbnail.CloseForm.

Edge cases: if the user stops partway, m_bFilePdfOcr may be empty or partial. The caller in the page view probably needs to check it before inserting a document. The test should open the page view with one stored document, select it and trigger cms4Item5. It should then assert that the dialog closed by itself, that the list now holds two items with the same name, that the new one is a valid one-page PDF, and that the original document's bytes are unchanged.